The filter area properties window does not respond to the user. Opening it or selecting a different filter item does not refresh the list of types the item can take. Editing the item's label, picking a type from the control type drop-down, or typing in the default selection box has no effect on the view model. The window should react to these inputs so configuring a dashboard filter area works as intended.

The constructor currently calls InitializeComponent and takes the EjFilterAreaPropertiesViewModel from DataContext, and that is all it does. The view model's commands never run. These are LoadCommand, LabelTextChangeCommand, LabelFocusLost, GetFocus, TextValidation and LostFocus. As a result nothing fires when the user interacts with FilterItemList, DisplayName, ControlType or IndexValue. I am wiring these events in the constructor the same way the filter combo box properties view does for its IndexValue box, so the two windows stay consistent. LoadCommand runs on Loaded and again on FilterItemList.SelectionChanged, passing the view, so the available types follow the selected item. The label's KeyUp and LostFocus go to the label commands.

For ControlType I use DropDownClosed rather than SelectionChanged, so that changes made from code do not write back. I also only assign SelectedType when the chosen string is non-null and differs from the current one, which avoids needless updates when the user reopens the drop-down and keeps the same choice.

One edge case: if DataContext is not this view model, ViewModel is null and the handlers will throw. That probably needs a look.

Tests should check three things. Changing the selection reloads the types. Closing the drop-down without a change leaves SelectedType untouched. Typing in IndexValue triggers validation.